When the console opens a project file, errors raised while loading it never reach the console. A failing documentation run is also reported as a bad configuration file. The console should show loading errors and a documentation failure's real cause. The save/reopen test should check that a round trip loads without errors.

Right now the console replaces the shared project with new Project(file) and attaches OnError and OnStatusChanged only after that. SetError does nothing when no handler is attached, so anything raised during loading is lost. Template property failures are also swallowed by an empty catch. Once errors can reach a handler, SeeAlso becomes a problem. Save writes it as its type name, and OpenProject would try to set it from that text. So I restrict the database settings loop to writable String and Boolean properties. I make Project.OpenProject public so a caller can attach handlers first and then load. I prefer that over adding handler parameters to the constructor.

In the console, handlers go on before loading. CreateDocumentation gets its own catch that reports exc.Message through ErrorOccured. The round-trip test should open the project the same way, with OnError attached before calling OpenProject, and assert that no error is raised. That confirms SeeAlso is skipped and the other settings read back cleanly.